Tests that need the game board have no shared way to reach scene 2 as a player would: title, press Space, main menu, start a new game, confirm. Each test would repeat that click sequence. Tests should get there in one call, with defaults and optionally their own new-game clicks.

Today the Fresh test helper offers Boot, Run and stepping, but nothing that drives the game from the title to the board. A dice test needs the board loaded before it can click DICE.PlayDice. Writing the menu sequence into every such test copies it everywhere and lets it drift apart. So I'm adding a single entry point that calls Boot and then runs the player's path. It waits, presses Space, waits, clicks menuKn.StartGame, and then runs either the caller's new-game clicks or a default of single play with complexity 1. It finishes with new_game_script.Proverka_Single and a short wait.

The choice of complexity and mode is the part that varies, so I let callers pass those clicks as a params array. An empty array falls back to the default. The helper asserts Engine.ActiveScene is 2 at the end, so a broken menu path fails there and not later inside some unrelated assertion. The host's scene setup also has to give the dice trays and trigger zones. Without them the dice test can't read the results the dice show.